Equipment, assets, entities, areas, parts, buildings and vehicles each check tag or code uniqueness with their own copy of the same "another stored record has this value" query and cast. I want one shared check on the shared connection, so every type behaves the same and the rule lives in one place.

Today this equipment validation runs QueryForRecords for TMACEEquipment on "CeControlNumber", casts each result back to TMACEEquipment, and tests whether any has a different Id. That check sits alongside SyncStatus != "0", and a null control number is passed straight to the lookup. The same query-plus-cast pattern appears in the other data model types with only the type and field changed. I am moving it into a virtual method on the connection. It takes the type, field name, value and the caller's id, and compares Id through the common business-object base class, so callers no longer cast.

The SyncStatus condition and the null pass-through stay exactly as they are. One behaviour does change: the helper catches any exception and returns false, so a failing lookup no longer throws out of validation and simply produces no uniqueness error. Tests should cover four cases. A saved record must not clash with itself. A second record with the same control number must raise "InternalTagUniqueness". SyncStatus "0" must skip the check. A throwing lookup must return false.